The ads manager's public event API misspells "Destroyed" as "Destryed" and "Handler" as "Hanler". These names show up at every subscription site and in every provider callback. That makes them harder to search for and easy to mistype. I want them spelled correctly throughout, with the same runtime behaviour as today.

Today MainSceneController, once the scene is shown, subscribes a static onAdBannerDestryed handler to CreepAdsManager's OnAdBannerDestryed event. When a banner is destroyed, that handler starts onAdBannerDestryedCoroutine on SyncCode. The coroutine waits 10 seconds and then logs a retry before showing the banner again. The misspellings come from the shared ads base class. It declares the AdsEventHanler delegate, the OnAdBannerDestryed and OnAdInterstitialDestryed events, and the AdBannerDestryed and AdInterstitialDestryed raisers, and the provider interface copies those names.

Renaming only this file would not compile, because the event identifier comes from the base class. So the rename has to land everywhere in one go. That means the delegate, the events, the raiser methods, the interface members, the provider switch on AdsProcessingType.Destroyed, the subscriber in GameOverPanelSubsceneController, the showedBanner bookkeeping handler in the ads manager, and the header comment. I am renaming this file's private handler and coroutine as well, so they stay consistent with the event name. A compatibility alias for the old names seems pointless for events that are only used inside this project.

I still need to search the rest of the project for leftover "Destryed" or "Hanler" references, including reflection or string-based lookups. The main check is that the project builds. Beyond that, a test should confirm that a banner destroyed after the scene is shown still leads, 10 seconds later, to the "retry start show banner" log.